Hiding the main score label never finishes. The label slides left toward its off-screen spot, but the hide coroutine keeps running after it arrives. The slide should end once the label reaches its end position, so that whatever comes after it can actually run.

In hideScoreMain_IE the loop runs while ScoreMain_EndPosition.x plus ScoreMainTransform.localPosition.x is below 0.01. ScoreMain_EndPosition.x is -Screen.width and the label sits at or left of zero, so that sum starts negative. As the Lerp pulls the label toward -Screen.width, the sum moves toward about minus twice the screen width. It never rises to 0.01, so the coroutine spins forever and anything after the loop is never reached. Adding the two positions is the mistake. What matters is the gap between them.

I'll loop while localPosition.x minus ScoreMain_EndPosition.x is greater than 0.01. That means the label is still to the right of its end point. Because the Lerp moves a tenth of the remaining gap each frame, it only closes in on the target and never lands on it exactly. Stopping inside a 0.01 band is therefore what lets the loop end. If the label ever starts at or left of the end point, the loop simply doesn't run.

Whatever follows the loop, and any show counterpart with the same pattern, probably deserves a look. A test should pin down that the coroutine finishes with the label within 0.01 of -Screen.width.